A bottom-right page number that comes back through undo no longer stays anchored to its right edge. If the page label is later changed to something shorter, the number drifts instead of keeping the same right edge it had before removal. Restored numbers should behave like fresh ones.

The copy routine that clones a text object sets TextPositionHorz and TextPositionVert first, and only then copies HorizontalAlignment. Undo probably restores the page from such a copy. I suspect that assigning HorizontalAlignment after the positions leaves the clone in a state where its stored horizontal position no longer matches the right alignment. A later text change then resizes it from the wrong anchor. The simplest fix is to copy HorizontalAlignment before the position properties, so the positions are applied with the alignment already in place. I'd rather do that than patch undo or page numbers specially, because any cloned right-aligned text would hit the same thing.

The test should add a bottom-right page number and record its RightMM. It then sets a long label ("A-10"), removes the page numbers, undoes, and sets a shorter label ("7"). It asserts that RightMM is unchanged to one decimal place. Going from longer to shorter text is the case that exposes a wrong anchor.